The terminal applies a "Set Settings" email request from any sender. Anyone who can reach the terminal's mailbox can rewrite its ini file, including fields such as the partner's cash-register identifier. Settings changes should be accepted only when the request comes from the terminal's configured default email address. Requests from other senders should leave the ini untouched and get no reply. "Get Log" requests should keep working for the ordinary sender. The email-processing test should prove all of this, including that an ignored request is still consumed from the mailbox.

Today `CheckEmail` looks for "Set Settings" anywhere in a message's data and, if found, applies the key/value lines to the ini with no regard to who sent it. I am gating that branch on a case-insensitive comparison of `MI.ReturnPath.Address` with `cmn.sDefaultEmail`. The existing email test builds every request with a hard-coded "From: admin@mail.test", so it cannot express a trusted versus an untrusted sender. Its `Request` helper needs an optional sender argument that defaults to the admin address, so the other calls stay as they are. I expect the test mail server to derive the return path from that From header, though that still needs a look.

The settings request that should succeed is sent from service@mail.test, which is probably what the test setup configures as the default email. A second "Set Settings" from admin tries to change "Идентификатор кассы Партнера" to 7. The ini must still read 3 afterwards, which is presumably the value the fixture starts with. The settings reply, "Settings 1.1.3" with "Установки применены", is now looked up in the service mailbox rather than admin's.

The old wait, admin's mailbox reaching at least 3 messages, no longer fits. Admin should now get exactly the two log replies, and a rejected request should produce nothing. A ">=" wait could also pass too early or hide an extra reply. I am waiting instead for the terminal's own mailbox to drain to a single message, the "9.9.9" request, which is addressed to a different version and is left alone. That tells me every 1.1.3 message, including the rejected one, was processed and deleted. Only after that do I assert that admin holds exactly 2 replies and check their attachments.

Alongside the sender check I am tidying `CheckEmail` so `pop3.Close()` runs in a finally block, and errors are logged rather than silently swallowed. The mutex around `PackFileGz` and `WriteLog` is also released in finally blocks, so a failure there cannot leave other threads waiting forever. The test should pin down five things: a request from the default address updates both ini fields; a request from another address does not change the partner identifier; admin receives exactly the two log replies; the settings confirmation goes to the service address; and the foreign-version message is the only one left.